In the tree view, once a node's child is expanded and that child also has an expanded child, the nodes that come after it overlap the deeper subtree. Only the direct children of an expanded node are counted when later siblings are placed. Nested subtrees of any depth should push every later row below them, so that no rows draw over each other.

Right now getChildrenHeight returns m_ChildrenHeight plus m_Children.Count times m_VerticalTextSpacing. m_ChildrenHeight caches only the row heights of the direct children, summed as each child is added in AddChild. During layout, each child advances yOffset by its own height and the spacing, and an expanded child also adds child.getChildrenHeight(). Because that value stops one level down, an expanded grandchild's rows are never counted, and the next sibling lands on top of them.

I'll make getChildrenHeight recursive: after the direct rows and spacing, it adds getChildrenHeight of each child whose IsCollapsed is false. The layout call site stays the same and now gets the full subtree. I'm not adding subtree heights into the cache in AddChild, because they change whenever a node expands or collapses, so summing at query time keeps them correct. A collapsed child still contributes only its row. A test should build a root with A and B, give A a child A1, and give A1 the children A1a and A1b. It should then check that B's Y is at or below A1b's Y plus A1b's label height. Selecting B should return it and its value.